On the main form, the option to take the attendee list from an Excel workbook does nothing. Choosing it leaves the browse button, the path label, the sheet list and the open button greyed out. There is no way to pick a workbook, choose a sheet, or see its rows in the list grid. Switching back to the database option does not bring the database list back either. The button for choosing the seat-name font also does nothing when clicked.

The wanted behaviour: a user can load a name list from any sheet of an .xls or .xlsx file, with the first row used as the column headings. They can then return to the database list, and they can set the seat-name font.

Right now `Butzw_Click` has the font-dialog logic, but it has no `Handles` clause, so clicking `Butzh` runs nothing. I attach it to `Butzh.Click` rather than renaming anything. That keeps the control and the method as they are. The source radios `Radex` and `Radac` have no handlers at all. As a result, the Excel controls (`Butexfh`, `Labexpl`, `Label10`, `Comyy`, `Butexop`) never change their enabled state, and nothing reloads the grid.

For enabling, I tie all five controls directly to `Radex.Checked` in its `CheckedChanged` handler. Because the radios are exclusive, checking `Radac` unchecks `Radex`, and the same handler then disables everything again. The `Radac` handler only needs to reload the database list through `chtable(sqlch)` when it becomes checked. That is the same call the name-field combo already uses to fill `Grid2` with the whole table.

For reading the workbook I use Excel interop through `xlApp`, `xlBook`, `xlSheet` and `xlsName`. I still need to confirm these fields are declared as interop types on the form. Another option is the OleDb route that `ClassDB` already uses. Interop, though, gives me the worksheet names in order for `Comyy` without any schema queries, and it returns the whole used range in one call. The browse button sets an Excel filter and clears the file name. If the dialog is not OK, it exits before touching anything, so a cancel keeps the previous path, the sheet list and the open workbook. After a successful pick, it shows the path, lists every sheet and selects the first one.

The open button exits if no sheet is selected. Otherwise it reads `UsedRange.Value` as a 1-based two-dimensional array. Row 1 becomes the `DataTable` column names, and each later row is appended with every value concatenated with "" so that empty cells and numbers become strings. The table is then bound to `Grid2`, and data columns from 1 to `Cols - 1` are set to width 80.

Tests should cover the following:
- all five controls toggle with the radios;
- the label holds the chosen path;
- sheet names appear in workbook order, with index 0 selected;
- choosing the second sheet shows its headers and values, including a number as text, with the expected row count and width 80;
- returning to the database option shows its columns again;
- a cancelled dialog leaves the earlier workbook usable.